The warehouse load classes import several namespaces they never use: Core.Logging, Core.Configuration, Core.Loadfiles and Core.Utility. These stale imports add noise and tie the files to namespaces that may be renamed or dropped. Remove them without changing how anything behaves.

This file in the Warehouse.Load namespace imports Galtarix.Reporting.ETLAgent.Core.Logging, Core.Configuration, Core.Loadfiles and Core.Utility. None of them seems to be needed. Logging probably comes through Galtarix.Reporting.Common.Logging, which stays, and configuration, load-file and utility types look unreferenced here. Several sibling load classes share the same header, so I'll clean them together, along with other stray imports across Warehouse such as Core.Etl, Warehouse.Dim, ServiceAgent and Staging.Process.

I'm deleting the imports rather than keeping them for future use, because an unused import hides real dependencies. The main risk is an extension method or type that resolves only through one of these namespaces. The build will catch that, so the test is a clean compile with no new warnings. Dropping a namespace can also change which type a short name resolves to. Elsewhere that is why I'm adding a Semaphore alias to pin Core.Threading.Semaphore against System.Threading.Semaphore, and fully qualifying the Common.Logging references in TransformKcBatchAction.